When the scanner service builds a PDF from a session's scanned pages, each page still creates an Aspose image object pointing at the page file that is never used. This leftover makes the per-page logic harder to follow and should go, with the PDF output unchanged.

In the loop over session.Pages, each iteration adds a page to the document and then constructs an Aspose.Pdf.Image with File set to page.Location.FullName. Nothing after that uses the variable. The code that follows opens the same image file only to read its size and resolution, and disposes it so the file lock is released before Aspose reads that path. The unused Aspose image only adds noise next to that carefully commented handling of the same file. I am deleting the statement rather than wiring it up, because the remaining code already produces the page.

The file-level alias mapping Image to Aspose.Pdf.Image existed only for that line, so it goes too. Without it, a bare Image in this file no longer means the Aspose type. The following code probably relies on a different image type, so I need to build and check that every remaining Image reference still resolves to the type it is meant to use. A test should confirm that a multi-page session still yields one PDF page per scanned image with the same sizing, and that the source files can be deleted or moved after generation.